The client relationships main page editor under the FENVAVEL Crm namespace does not build. Its using directives point at FENVAVEL client-relationship dialog-editor, summary-editor and Properties namespaces, and the types it needs probably are not defined there. They probably sit under the CDS Crm client-relationships namespaces instead. The editor should compile against those so the CRM client relationships page can be built and opened again.

The file declares itself in CYRETIX.Sequoia.Client.Customs.FENVAVEL.Crm.ClientRelationships.MainPageEditor. It imports FENVAVEL.Crm.ClientRelationships.DialogEditor, FENVAVEL.Crm.ClientRelationships.SummaryEditor and FENVAVEL.Properties. As far as I can tell, the summary-editor and main-page-editor types it uses are declared under CYRETIX.Sequoia.Client.Customs.CDS.Crm.ClientRelationships. That is probably why those names do not resolve. I could move the whole file into the CDS namespace or recreate FENVAVEL namespaces to match. Both are larger and riskier than needed, and renaming the file's namespace could break whatever registers or resolves these views by their full name. So I keep the namespace declaration and swap the imports: drop the three FENVAVEL ones and add CDS...SummaryEditor and CDS...MainPageEditor.

Several things still need checking. If the file uses any dialog-editor type, it needs a CDS counterpart import, so that needs a look. If it reads Resources, dropping FENVAVEL.Properties leaves that unresolved, so I have to confirm which resource class those strings come from. A type name present in both the file's own namespace and the imported CDS MainPageEditor namespace silently binds to the local one, so I should watch for that. The test is a clean build, and then opening the client relationships main page and its summary editor without errors.